After a voucher is saved, the search tab's list of active retention vouchers is refreshed in a way that probably breaks the next search into the same grid. The list should show the vouchers after saving, and searching again should refill it without errors.

Right now this method runs the query on VST_COMPROBANRETC, filtered by company and non-annulled rows. It then sets the result table as the DataSource of _Dg_Grid. The search path probably fills the same grid by hand with Rows.Clear and Rows.Add. A WinForms grid that is bound to a DataSource does not allow its rows to be cleared or added to from code. It may also create columns from the query aliases that do not match the ones the form already has. That would make the next click on _Bt_Find fail after this refresh. I still need to check the search routine to confirm this.

I'll make this method use the same manual style. It clears the rows, then copies each DataRow's ItemArray into a reused object array of five values and adds that as a row. Five matches the five columns the query selects. Reusing the array is fine, because Rows.Add copies the values it gets. Column 3 is still aligned right after filling, which assumes the grid's own columns are already there. A test should save a voucher and select tab 0 of _Tb_Tab. It should check that the first cell of the grid holds the new voucher code, then click _Bt_Find and confirm it refills the grid without throwing.